The Plan model now exposes its booking day as Day and its identifier as PlanId, but the demand summary cache and the plan copy dialog still use the old names, so the build breaks. Day totals, the half-hour view for the selected day and plan copying should work again on the renamed properties, with unchanged behaviour.

In SummaryCache, each plan added goes through AddToDaySummary, which looks up or creates a DemandDaySummary in _daysGrouped keyed by plan.BookingDate and adds it to Days. The plan only reaches AddToHourlySummary when plan.BookingDate equals selectedDay. With the property renamed, I switch every read to plan.Day and keep the logic as it is. I could add a BookingDate alias on Plan to avoid touching callers, but two names for one value invites drift. The copy code elsewhere also needs updating: it filters, lists and moves plans by day, and assigns new ids through PlanId. The rest of the project still needs a check for the old names. Comparisons stay exact Date equality, so a time part on Day still keeps a plan out of the hourly slots for selectedDay.

While here, I type the loop variable in SetDayInformation as DemandDaySummary, and the copy loop's as Date, so neither relies on inference. A test should pin down that plans with two different Day values give two day summaries, that plans on the same Day share one, and that only plans whose Day equals selectedDay go into the hourly summary.